When the player is launched from another process, such as an automated test host, its startup files are probably looked up in the wrong folder, so the main form may never finish loading. The program folder must resolve the same way both standalone and when hosted.

Dirstr is the base path the module builds on. Today it is My.Application.Info.DirectoryPath plus a separator. That is right when the app runs on its own. When a test process starts the forms, though, the path probably comes out as the host's folder rather than the test output folder. Then anything read relative to Dirstr is missed, and the harness's Start loop can time out waiting for Loaded. AppDomain.CurrentDomain.BaseDirectory is the folder the running domain was loaded from, so it works in both cases and I don't have to add a special case for tests.

BaseDirectory normally already ends in a separator, while DirectoryPath does not. Code elsewhere probably appends file names straight onto Dirstr, so I trim any trailing separator and then add exactly one. That keeps the old format. A test should check that Dirstr ends in a single separator and that the hosted app reaches Loaded, meaning the playback tests can start at all.